Some scripts the client needs, its capture scripts, exist only as NSS source with no compiled bytecode. Right now the script host treats such a resref as missing, so those scripts never run. They should be compiled from source on demand and run, and any compile errors should be logged.

Right now `Program` looks in `_programs` first. On a miss it reads the resref as `ResType.Ncs` from `World.Resources`. When the bytes are null it caches a null program, so an absent script is looked up and logged only once. A script that is shipped only as source therefore counts as absent. The simplest fix is at that single point: when no NCS bytes exist but `ScriptSource(resref)` returns source, I compile it with `Compiler.NssCompiler.Compile`. I pass `Definitions` and pass `ScriptSource` itself as the include resolver, so `#include` files resolve the same way. This keeps the existing caching. A failed compile probably leaves the bytes null, so it caches null like any other miss and is not retried.

The compile error comes back through an out string. I start it as empty and log it only when it is non-empty. That way plain misses and bytecode hits write nothing new to the log. Compiled NCS still takes priority over source when both exist. Tests should check three things: a source-only script runs, a broken source logs one `[script error]` line and is not recompiled on the next lookup, and an existing NCS is used without compiling.